Many view model files in the common module carry `using` directives that no longer reference anything. They add noise, hide the real dependencies between namespaces, and make future refactoring harder. The unused imports should be cleaned out without changing any behaviour.

This file imports `EvraTo.Framework.Common.DataServices.CoreAPI`, `EvraTo.Framework.Common.Module.Service`, `EvraTo.Framework.Common.Module.Shared.Controls.Message` and `EvraTo.Framework.Location`. I believe nothing in the file resolves through those namespaces. It still uses things like RelayCommand, Telerik controls, the purchasing model, CoreApiServices and LINQ, so those imports stay. The same pattern of dead imports is spread across many view model bases and data view models, so I'm treating this as one sweep over the module rather than file-by-file edits.

The risk is an import that looks dead but still supplies an extension method, an attribute, or a type used only in a cast or `nameof`. The IDE's unnecessary-using analysis catches most of these, but I still need to check that the project builds cleanly after each removal. The namespaces themselves may have been dropped or renamed in other files, and that needs a look too. No runtime behaviour should change, so a clean build is the main check. There is no new logic for a test to pin down.